When saving a map with SaveMpMap, a file that cannot be created, for example because the target path is a directory, fails silently. Nothing is written and the user gets no sign of it, so they believe the map was saved. The user should be told that saving failed.

Right now SaveMpMap opens the target with a FileStream in FileMode.Create inside a try. Any exception sets fstream to null. The write block is then skipped because fstream is null, so the method simply returns. The comment even says it "quietly writes nothing." A failure to open the file looks the same as a successful save. The simplest fix is inside that catch block: show a MessageBox with "Не удалось сохранить файл!" under the title "Ошибка", owned by the form. That keeps the existing null check and the skip-writing path as they are. Rethrowing instead would push error handling onto every caller, which probably expect the method not to throw. I also need to update the comment to match the new behaviour.

For the test, I reuse the path that was just saved as a file and combine it with "map.mif". That yields a path under a file, which cannot be created. Through the Dialogs helper, the test should assert that exactly that one message is shown. The existing assertions on the earlier save's contents still check that the good file is intact.